The age pop-up sets whether Everyplay recording is allowed, but that choice doesn't carry through. Starting a run records no matter what the player answered, so an under-13 player still gets recorded. After a restart, the pop-up should stay hidden, and a run should record only if the stored answer allows it, including after Replay and Resume from the pause menu.

Today the pop-up test only checks the moment of answering. After typing an age and tapping OK, the pop-up is destroyed, GetEveryPlayActive matches the age rule, and HasShownEdadPopUp is true. It never checks what happens next. StartScreen.StartPlaying calls Everyplay.SharedInstance.StartRecording unconditionally, so the stored answer is ignored once a run begins. I'll guard that call with GPlayData.GetEveryPlayActive(). Checking the saved flag at the point where recording starts is simpler than trying to stop a recording after it has started. Other places that may start recording, such as replay or resume handling, still need a look to make sure they respect the same flag.

I'll extend the existing theory so that both the 21 and 9 cases cover persistence. After App.Restart, building the pop-up again and stepping once should leave it null, so it doesn't reappear. After a second restart, a Streets run's pause menu is fetched and the run is then started, and Everyplay.SharedInstance.recording should equal the expected flag. Then tapping PauseButton, Replay, and Resume should leave recording unchanged. This pins down both the saved preference and the replay path, where recording could otherwise restart.